The font classes in the PDF graphics and PCL code use member names that say nothing about their purpose. SplitCommand, UnregisterDisk, EnableContext, ListPath and several others are examples. Readers cannot tell which members encode text operands, which escape strings, and which report single-byte encoding. Renaming them to describe their behaviour would make the text-encoding path readable.

The base font class has a virtual bool SplitCommand. The TrueType font uses it to choose between the simple-font descriptor and the composite path, and to decide whether to escape and encode text directly. So it really means "is single-byte encoding", and I rename it IsSingleByteEncoding. UnregisterDisk returns the text escaped and wrapped between two fixed strings, then encoded to bytes. A caller strips one delimiter byte from each end. That makes EncodeStringOperand a fair name. EnableContext counts spaces to work out Tw for justified text, so it becomes EncodeJustifiedText. ListPath applies ordered escape replacements and becomes EscapeString.

This is a pure rename with no behaviour change, so every override and call site has to move together. That includes this PCL font's overrides, the standard, Type 1 and TrueType fonts, and the base class. Other files not yet updated probably still call the old names, and the build will find them. A stale comment still says "ListPath" and should be reworded. Existing text-encoding tests should pass unchanged.